AcquisitionMonitor behaves unreliably when several monitors are created and collected at once. Because a finalizer runs on its own thread, it can remove a session and unregister the shared remoting channel while another monitor is still setting up, which leaves the new monitor with no working callback channel. When registering the callback channel fails, the error is silently swallowed, so the caller never learns that device events will not arrive. Device events can also crash if the last subscriber detaches at the wrong moment. Monitor setup, teardown and event raising need to be dependable.

Right now each AcquisitionMonitor constructor calls InitializeTcpPort and then adds a fresh Guid to the static SessionIds collection. The finalizer calls Disconnect, removes its own id, and calls UnInitializePort when the count drops to zero. Finalizers run on the finalizer thread, so that check-then-unregister sequence can interleave with a constructor on another thread. A dying monitor can see an empty set, or empty it, and tear down the channel that a new monitor has just set up. Nothing coordinates these two paths.

I'll treat SessionIds as the lock object and take it in both constructors and in the finalizer. The whole setup goes inside the lock: port initialisation, the Connect call in the server overload, and adding the session id. In the finalizer, the remove, count check and UnInitializePort go inside it. Disconnect stays outside the lock so a slow disconnect doesn't hold up new monitors. Holding the lock across Connect makes setup a bit slower, but the setup has to be atomic with respect to teardown, so I accept that. A separate lock object would work just as well, but SessionIds is already the shared state being guarded.

In the channel registration code, the comment already says that unregistering a channel that isn't registered throws and that the exception is ignored. In fact the unregister call isn't wrapped, so the exception falls through to the outer catch, which swallows everything, including a real failure to register. I'll wrap only the unregister call in a catch for RemotingException, then rethrow from the outer catch. Without a registered channel the server can't call back, so the caller should see the failure. I still need to check which callers expect the constructors never to throw.

The event raise invokes DeviceEventRaised without checking it for null, so once the last subscriber has detached the call throws a NullReferenceException. I'll copy the delegate to a local, check it and args, and invoke the copy. Tests should cover three things. Constructing monitors while older ones are being finalized must still leave the channel registered. A registration failure must surface to the caller. Raising an event with no subscribers must not throw.